Renaming a sound file in the sound manager fails or moves it to the wrong place when the file's name also appears earlier in its path, for example a file inside a folder with the same name. Renaming should keep the file in its own folder.

The rename handler builds the parent folder of the selected tree node by cutting direccionNodo() at IndexOf(NombreNodo()). That finds the first place the name occurs, not the last. If the node's name repeats somewhere in the path, such as "x.mp3/x.mp3" or a folder "b" holding a file "b", the cut happens too early. The File.Move target built from dirrecionsinNombre plus TextBox4.Text then points at the wrong directory, or the move throws. The name is always the last segment of the path, so cutting at LastIndexOf fixes this and still gives the same result when the name appears only once.

I could rebuild the path by splitting on "/" or use Path.GetDirectoryName. But the surrounding code works on these raw strings, so I'll keep the change small. The image manager uses the same pattern for its variable corta and needs the same fix. The video manager probably does too and still needs checking. A test should rename a file whose name also appears in a parent folder's name and check that it stays in its original folder.